The voucher renumbering step has the same renumber call written twice, once after the user confirms the "Are you sure, want to renumber the Vouchers?" prompt and once in the path with no prompt. I want one call so future edits cannot drift apart, with behaviour unchanged.

Right now, when the enclosing condition asks for confirmation, the code shows the Yes/No message box. On Yes it sets isProcessSuccess to true and ORs the negated result of DoRenumbering(deletedVNList, notExistedInDBVNList, vs, _bodyDt) into renumberFailed. On No it breaks out. When no confirmation is needed, the else branch makes that same DoRenumbering call. The two calls are identical, so the branching only decides whether to prompt and whether to bail out.

I'll turn the prompt into a guard: break early when selectSave is false, otherwise set isProcessSuccess. Then I'll make a single DoRenumbering call after the if, shared by both paths. I prefer this to pulling out a helper because the only real difference between the branches is the early exit. The edge cases to keep are these: No still has to break before any renumbering happens, and isProcessSuccess must still be set only in the confirmed path, not in the no-prompt path. A test should cover three cases. Confirming renumbers and sets isProcessSuccess. Declining breaks with no renumbering. The no-prompt path renumbers and updates renumberFailed the same way as before, with isProcessSuccess not touched by this block.